The icon images in the admin screens' grids and menus are loaded from the Resources folder next to the program. The path is built with backslash separators. On a system that does not treat a backslash as a directory separator, the files are not found and Image.FromFile throws. Rows such as the user list in AdminPanel's DataGridView5 then never get added. These image loads should work regardless of which separator style the host platform expects.

Right now AdminPanel fills DataGridView5 by concatenating Application.StartupPath with "\Resources\txt.jpg" and passing that to System.Drawing.Image.FromFile. The comment above the call already notes that FromFile throws if the icon file is missing. Where a backslash is not a separator, the whole string becomes one odd filename, the lookup fails, and the loop over the Bruger rows breaks. The same pattern appears in many places. These include minus.jpg in the AutofordelRegelDGV, MedlemmerDGV, OversigtDGV and DGVFiler grids, ok.jpg in the department menu, and A20.png in the cell painting code. So I want one consistent fix across all of them, not just this grid. Switching to forward slashes is the smallest change. Windows accepts "/" as a separator, and other platforms require it, so a single literal works on both.

Path.Combine would be the more idiomatic option. But every call site is a one-line string concatenation, and keeping the edit to the literal keeps each change easy to review. Some call sites split the folder and filename, as in "\Resources\" & "minus.jpg", and I change those the same way. A test should confirm that the txt.jpg icon loads and that DataGridView5 gets one row per Bruger row. Ideally it runs on a non-Windows host, with the Resources folder present beside the executable. Other backslash paths elsewhere in the project probably still need a look.